The start tests only check that the app lands on its splash page and that, when offline, an alert key appears. They never show that an offline start makes no backend calls, or that the app goes on once the connection returns. Those are the behaviours users rely on, so the tests should cover them.

Right now StartTests has two checks. One asserts that Phone.Start() opens on "== RxInitPage". The other asserts that an offline start shows "[alert] dashboard.error.nointernet", which is an untranslated resource key and not what a user reads. Neither test uses a backend, so nothing shows that the app refrains from fetching profiles while offline, and nothing shows recovery. I want to merge them into one scenario with a real Backend. It should start offline and assert the splash screen plus the readable English alert. It should assert that "GET /tables/Profiles" is missing from the backend log. Then it sends "online", waits for "== LanguagePage", and checks that the profiles request arrives.

The separate splash-only test can go. ResourceTests already reaches LanguagePage from an online start, and the offline test covers the splash. Each test now owns a backend, so tests that start the app need to run one at a time in a shared collection. I still need to check that StartTests joins it. Phone should also delete the temporary data directory it creates. The generous 15-second wait allows for the reconnect delay.